The brightness control view model in the monitor control UI no longer builds against the current shared libraries. The adjust-mode enum, the API result code for a LoRa sync failure, and the resource lookup helper it uses have changed names or signatures. Other view models are being brought in line at the same time. Please update this view model so it compiles again without changing what users see. Auto mode should still request automatic brightness. A LoRa sync failure should still show its own tip and roll back the slider. Any other failure should still show the generic message.

Right now the view model refers to three things the shared code no longer offers in this form. SetAutoInfo builds a BrightnessMode with CommonEnum.AdjustModel.Automatic. Both the mode-setting callback and the brightness-setting callback compare result.Code against (int)CodeEnum.msgLoraNoSync. Every message is fetched with ResourceDictionaryManager.GetResource<string>(key). The other view models I'm touching already call the non-generic GetResource(key) and feed its result straight to ResultBox.Instance.ShowResult, so that is the form I'll use here.

This is a rename-and-align job, not a behaviour change. The automatic mode member is now AUTO, which sits alongside the MANUALLY member the manual branch already checks. The LoRa sync code now lives on ApiResultCode as LoraSyncError. I'll map each old name to its current counterpart rather than adding local aliases or casting raw numbers. A literal code value would hide the meaning and break quietly if the enum moves again.

Control flow stays exactly as it is. In the mode callback, success returns early. The LoRa code shows Lora_SyncTip and returns. Anything else, including a null result, falls through to Brightness_SetMode_Fail. In the brightness path, the LoRa code restores _rollBACKbrightValue, shows Lora_SyncTip, logs, and returns. A null reply or any other code also rolls back, shows Control_Brightness_Set_fail, and logs. ResultType.Error stays as it is in this file. I still need to check that the non-generic GetResource returns a string that ShowResult accepts directly. I also need to confirm that AUTO maps to the same wire value the device expects for automatic mode. If the numeric value differs, auto mode would silently send the wrong request. Other call sites of the old enum members or the generic GetResource probably need the same treatment, and the rest of this sweep is handling them.

A test should pin down three things. Choosing auto mode must send a BrightnessMode whose AdjustModel is AUTO. A brightness set that returns the LoRa sync code must restore the previous brightness and show the Lora_SyncTip text. Any other failure, or a null result, must restore the previous value and show the generic failure text.